In the hall, the worn person and car skins previewed under ShowModelObj do not end up on the "Player" layer, so they probably miss the shadow treatment that layer gets. Both should sit on "Player" after the first-run load, and the tail preview should stay on the default layer.

The hall spawns the worn skins under ShowModelObj as clones: "xiongMao(Clone)", "Car(Clone)" and "Pre-QZQ-TW-1(Clone)". As far as I can tell, each clone keeps whatever layer its prefab was saved with, so the person and car previews are probably not on "Player". The shadow setup seems to key off that layer, which would be why the preview models render without shadows. I'll look up the layer with LayerMask.NameToLayer("Player") rather than hardcode an index, because layer numbers can differ between project settings. The tail is a trail effect, so I'll deliberately leave it on layer 0.

The model clones probably have child renderers, so the layer likely needs to be set on the whole hierarchy, not only the root. Whatever code swaps a skin in the hall also probably needs to apply the same layer to the new clone, and I still need to check that path. In the test, on the fresh first-run hall, I'll check the layer of each direct child of ShowModelObj in order: Player, Player, then 0. That pins both the fix and the exception for the tail.